The test host's generated barcodes carry a random tail, so runs cannot be reproduced and expected values cannot be asserted. Barcodes should be predictable and fixed-width, built only from the sequence. Polling for finished queue nodes should also stop holding up the background thread.

Today NewBarcode builds "SN" plus a four-digit counter from Interlocked.Increment on _barcodeCount, then appends six characters from a fresh Guid. That Guid part makes barcodes vary across runs but also unpredictable, so tests cannot know or log a stable value. The counter alone is already unique within a process because the increment is atomic, so I can drop the Guid. I am widening the format to six digits so barcodes keep the same width well past 9999 calls.

WaitForNode currently holds a SyncLock on g_API_Queue_ResultList, takes a ToArray snapshot, and searches it with isDone, retrying every 20 ms until a 20-second deadline. Holding the list's monitor while polling can block the background thread that fills it. The search already runs on a snapshot. Whether that snapshot is safe without the lock depends on the list's type and how the producer locks it, which I still need to check. I am changing the summary to say isDone picks the node, not a fixed id. Tests should pin down the barcode format and sequence, and check that WaitForNode returns the node that matches, or Nothing once the deadline passes.